Entity validation never lets go of a field error once a rule has failed. If a user fills in a required value and revalidates, the old error stays and the entity still counts as invalid. Passing rules should clear their field's stale error so validation reflects the current values.

The validation loop in this entity goes through _validationRules and invokes each rule. When the result is non-empty it calls SetEntityFieldError with that message and raises OnPropertyChanged for the field. When the rule passes, it does nothing. So an error left in DataErrorInfoErrorsPerField by an earlier run stays there. Validity is probably derived from that dictionary being empty, so the entity stays invalid after the user fixes the value.

The fix is an else branch. It calls SetEntityFieldError with string.Empty for the rule's key and raises OnPropertyChanged so bound UI drops the error text. I am assuming that passing an empty message removes the entry, which still needs checking in SetEntityFieldError. The same loop exists in many entity classes, and each one needs the same branch. Errors on fields that have no rule are untouched. A test should fail a field, fill it in, revalidate, and expect the error gone and the entity valid.